The second item screen mishandles edits and new codes. Editing an item finds it by its item code rather than by its key, so one save can change or block the wrong rows. A changed sale price is not written to the per-store price, so the sale screen keeps charging the old price. A stale price memory from the last edited item decides whether a new item gets a store price. One odd item code can spoil the next generated code. Rows with an empty coupon flag can break the grid. Edits should hit exactly one item, and new prices should reach the till.

Today the update path in frmItem2 keys on item_code in two places. The duplicate-barcode check excludes "item_code <> ?" using ItemCodeTXT. The UPDATE of rps_item ends with "Where item_code = ?", also bound from ItemCodeTXT. The edit handler fills ItemPK_TXT from the same cell as ItemId_TXT, so I already hold the primary key. Item codes are only as reliable as whoever typed them, so I probably cannot count on them being unique. If two rows share a code, the update rewrites both, and the barcode check excludes both. A code that differs from the stored one makes the update match nothing. I will switch both statements to item_pk, bound from ItemPK_TXT, and I will keep the parameters in placeholder order, because OleDb binds them by position.

The update also writes item_saleprice only into rps_item. The sale screen prices from rps_itemstore, so an edited price never reaches it. After the UPDATE I will compare Price_TXT.Text with Price_TXT.Tag, which Edit_BTN sets to the loaded price. Only when they differ, I will clear the parameters, reuse the same command and update rps_itemstore.items_saleprice where item_pk matches. Doing nothing when the price is unchanged avoids needless writes. This only updates existing itemstore rows. An item edited before it ever had one still gets no row, which needs a look.

The insert path uses the same Tag comparison to decide whether to insert into rps_itemstore. ClearForm never resets Tag, so a new item entered after an edit is compared against the old item's price. If the prices match, the new item gets no store row. I will set Price_TXT.Tag to Nothing in ClearForm and correct the comment. Tag then falls back to empty. The late-bound comparison of Text with a Nothing Tag probably treats Nothing as an empty string, so an empty price still counts as unchanged. I should confirm that.

New item codes come from a text max(item_code). That only works while every code has the same zero-padded shape. A single irregular code, say one typed by hand, could sort above the real ones and derail the sequence. I will restrict the max to codes LIKE '__-__-___-____', matching the NN-NN-NNN-NNNN format. The online form gets the same restriction and falls back to a starting code when nothing matches. Here I still need to check what the existing reader logic does when the filtered max comes back NULL.

The grid handlers compare Cells(0).Value = "1" directly, and that probably fails when the coupon column holds DBNull. I will wrap the value in Convert.ToString both in the edit handler and in RowsAdded. RowsAdded also colours only e.RowIndex, yet a data-bound load can add many rows in one event. I will loop from e.RowIndex through e.RowIndex + e.RowCount - 1. SelectionForeColor stays grid-wide, so the last row of the batch still decides it.

A test should open frmItem2 and create two items sharing an item_code. It should edit one item's name and price, and then check four things. Only that row changes in rps_item. Its rps_itemstore price follows the new price. Keeping the item's own barcode raises no duplicate message. A new item saved after the edit gets a store row even when its price equals the edited one. A further case should seed an irregular item_code and check that the next generated code still follows the padded sequence. One more should load rows with a null coupon flag and check the grid fills without error.